The level 8 door's shuffle can give two slots the same number, so the sequence is not a true ordering of 1 to 9. Its opening taunt also never shows properly: it gets replaced by the follow-up lines within the same frame. Each slot should get a distinct number, and the first taunt should be painted for one frame before the follow-up appears.

The shuffle draws numba from 1 to 9-i and walks the earlier slots in slot order, bumping numba whenever it is at or above level8[j]. Because the earlier values are not visited in ascending order, a bump can land on a value that was already checked. With earlier slots 6 then 3 and a draw of 5, 5 stays below 6, then 5 ≥ 3 gives 6, which duplicates a slot. Sorting a copy each time would also work. I'd rather walk the values j from 1 up to numba, letting the bound grow as numba grows. Each j already held in the first i slots bumps numba. That picks the numba-th unused value with no extra array. The level 2, 4 and 6 doors have the same loop and need the same fix. A test should check that every run gives a permutation of 1 to 9.

In OnGUI, dVal++ runs on the Layout pass. So the Repaint pass sees dVal==1, and the first taunt is never painted. Also, the second if runs in the same call and adds more labels. I'll increment only on Repaint and make the second branch an else-if. Then each frame lays out and paints the same labels.